A column-name comparer that is set to a case-insensitive or culture-aware comparison still hashes names with the default ordinal hash. A HashSet built with it can therefore keep both "Id" and "ID" even though the comparer says they are equal. Hashing should agree with equality for every comparison setting.

The comparer's GetHashCode currently returns obj.Name.GetHashCode(). That is the default ordinal string hash, and it ignores ComparisonType. Equality presumably honours ComparisonType, so two ColumnInfo values that compare equal under OrdinalIgnoreCase or a culture-aware mode can get different hashes. Hash-based collections rely on equal items having equal hashes, and they never call Equals across buckets. That is why duplicates slip through.

I'll hash the name with the StringComparer that matches ComparisonType, mapping each StringComparison value to its StringComparer counterpart. Ordinal and any unexpected value fall back to StringComparer.Ordinal. A small private static switch is simpler than lowercasing the name before hashing, which would be wrong for culture-sensitive rules. Calling StringComparer.FromComparison would also work, but that API may not exist on the target framework. A null Name would still throw, as it probably does today, so I'm not changing that. Tests should check that "Id" and "ID" hash equal and dedupe in a HashSet under the IgnoreCase modes, and that they stay distinct under Ordinal.